In the mix form, while it is shown, keyboard input meant for its controls is swallowed. For example, typing a new frame count into the frame-number box and pressing Tab does not take effect, so only the mouse or code can change it. Separately, "Save" writes the combined image as PNG even when the preset format is JPEG and the file name ends in .jpeg. When a save fails, the user sees nothing. Typing into the controls should work normally, with the arrow keys still moving the grid selection. Saved files should really be in the chosen format, and a failed save should be reported.

Today the form's ProcessCmdKey returns false while the form is hidden. While it is shown, it reports every command key as handled. Only the arrow keys do anything: they move the `_SelectMix` selection. Everything else, such as ctrl+a or Tab, is discarded. So a user cannot select the text in `_nudFrameNumY`, type a value and tab away to commit it. I will keep the arrow handling and send any other key to `base.ProcessCmdKey`. The alternative would be to list the keys to let through, but that is brittle, and the arrows are the only keys the grid needs. The save path calls `Image.Save(filepath)` with no format, which I expect writes PNG whatever extension `Conect_FilePath` produced. Passing `cScreenShot.Get_ImageFormat` for the preset format makes the bytes match the name. I will also replace the `Debug.WriteLine` in the catch blocks with a MessageBox carrying the exception message. The same applies to the named save, which gets its own test of writing to an unwritable path.

The test for this file should drive the number box the way a user does. It should click into `_nudFrameNumY`, press ctrl+a, type 2 and press Tab, all through xdotool. The keystrokes must be handled by the form's own message loop, not just queued. To do that, I run them on a worker thread while the test thread sits in `Application.Run` on an ApplicationContext. When the keys are done, the worker ends the loop with `form.BeginInvoke(loop.ExitThread)`. If the keys were still being eaten, the grid would stay at its old size and the later 3x2 fill and 300x160 preview check would fail.

For saving, the test sets `NowPreset.Format` to jpeg before pressing `_btnSave`. It then looks only for `*.jpeg` files, so a stray file of another kind cannot satisfy `Assert.Single`. Finally, it checks that the saved image's `RawFormat` GUID equals `ImageFormat.Jpeg`, not just that its size is 300x160.